The Backup/Restore permission wizard form still calls the old DataAccessLayer.DatabaseHelper for every helper it uses: empty checks, quoting, connections, recordsets, profile handling and tree filling. The other report wizards are moving off that helper class, so this form is now the odd one out. It should stop depending on DataAccessLayer.DatabaseHelper and use the same helper locations as the rest of the report wizards. Users should see no change: same queries, same messages, same grid contents and same saved folder list.

Today frmBRWizardForPermission fully qualifies DataAccessLayer.DatabaseHelper at every call site. It uses that class for a few kinds of work. Some calls are plain string utilities: ISEmpty on the server list and the account-type filter, Quotes for the duplicate-account message and the ReportID condition, and GetComputerNameFromUncPath when saving shared folders. The rest are database and UI plumbing: OLEDB, SQL and ADO connection open and close, CloseRecordsetEx, ZapSQLTable, ListItemPresentBR, IsValidAccountNameForPermissionReport, create and edit account profile, and FillTreeWithDomains. The sibling forms, the DAC permission wizard and the power search wizard, are moving to the new locations with the same split. This form has to follow, or it keeps DataAccessLayer alive.

I follow the split the sibling forms use. ISEmpty and Quotes go to mGlob, since they are generic string helpers. GetComputerNameFromUncPath is the same sort of helper, so I send it to mGlob as well; I need to confirm that mGlob actually exposes it. Everything that touches a connection, a recordset, a grid or a tree goes to NtfsSecurityReports.ReportHelpers. This form already calls mGlob unqualified, for example in mGlob.backendDatabase, so that name resolves without any new import.

The other forms swap their Imports line and call ReportHelpers unqualified. This file never relied on an import for the helper class; every call was spelled out in full. So I keep that style and write NtfsSecurityReports.ReportHelpers in full at each site. Adding an import only for this file would mix two styles in one form, and the full names make the move easy to review.

Behaviour has to stay exactly the same, so I check the spots where a small difference between old and new helpers would show up. The trailing-comma trim on strServerList depends on ISEmpty returning False for a non-empty list. With an empty filter the query must still leave out the Account Type clause. Quotes builds the ReportID condition passed to ZapSQLTable, so mGlob.Quotes must quote and escape the same way DatabaseHelper.Quotes did; that still needs a look. If it differs, the delete could miss rows or fail, and saving would append to the report's folder list instead of replacing it. OpenSQLConnection is still called with an empty database name and relies on the three-part table name. The OLEDB and SQL close calls still run whether or not the open succeeded. The duplicate check still receives the trimmed text as typed, while the row stores it lower-cased. I am only moving call sites, not changing that.

Beyond this form, I need to search the project for any remaining DataAccessLayer.DatabaseHelper references, or imports of that namespace, before the old class can go away. I also need to confirm that ReportHelpers has every member this form calls, with matching signatures. That covers CloseSQLConnection with its Boolean argument, FillTreeWithDomains with five arguments, and ListItemPresentBR taking a grid.

For tests, a clean build is the first check. After that the tests should pin these behaviours down:
- The account query is built with and without a filter, for both backends.
- Adding an existing account shows the quoted name in the "already exists" message.
- Saving a report first clears only that ReportID's rows, then stores the server name taken from a path like "\\fs1\share".
- The domain tree still fills from both the refresh path and the binding-options path.